In wreckless mode, the helmet health bar shrinks far too quickly. Each hit scales its height from the bar's current height rather than from its full height. With a five-point helmet, the bar should read 80%, 60%, 40% and so on of full height, but the losses compound, so it ends up much shorter than the helmet's remaining health. The bar needs to show remaining helmet health against the full starting height, so players can judge how much protection is left.

Right now, when the helmet takes a hit, the code sets reducePercent to (helmetHealth * 100) / Constants.helmetHealth. That part is correct: it is an integer percent of the starting helmet value. The problem comes next. The new height of reduceHelmetHelath is dimensions.y multiplied by that percent, and dimensions.y is the already-shrunk height. So after 80% the bar goes to 80% × 60%, then that times 40%, and so on. The existing comment even says the factor compounds. The percent itself is absolute, so what has to change is the base it gets multiplied by.

The character health bar already keeps a copy of its starting size in originalHealthBar, and I'll follow that pattern. I'll add an originalHelmetHealthBar vector and record reduceHelmetHelath.dimensions during setup, next to where helmetName is chosen and helmetHealth is set from Constants.helmetHealth. On each hit, the height becomes originalHelmetHealthBar.y times the percent, and the current x stays as it is. I could instead divide out the previous percent on every hit, but that is fragile once the height reaches zero and adds rounding drift. A stored baseline is simpler.

There are a few edge cases. I'll guard the capture with a null check, because reduceHelmetHelath may not be assigned in every scene. The capture has to run before any hit and before anything else resizes the bar. I should check whether anything resets the bar on restart, since the stored baseline assumes it starts at full height. A test should pin down that after k hits on a five-point helmet, the height equals the original times (5−k)×20%, and that it reaches zero at zero health.